The game rules tests and the game job tests each keep their own private helper for finding the components of a type on active objects. Both helpers do the same scan. The pause-spawning test should use one shared helper from the common test base, so the lookup is defined in one place and stays consistent.

In GameRulesTests, the static `Alive<T>()` counts the objects from `Host.Objects()` that are `activeInHierarchy` and have a `T` component. GameJobTests has its own `Live<T>()`, which filters the same way but returns the components as a list. These are two copies of one query. The pause test `SpawnersKeepTheirScheduleInGameTimeSoAPauseSpawnsNothing` uses `Alive` to snapshot the number of birds and mines, runs 300 frames, and compares the counts again.

I'm moving `Live<T>()` into the `World` base class as a protected static method. That file needs `System.Linq` and `System.Collections.Generic` for this. Then I delete `Alive` and have the test call `Live<FlyingEnemy>().Count` and `Live<MineController>().Count`. Keeping the list-returning form works for both callers: the job tests still get the components themselves, and this test only needs `.Count`.

The filter is the same one `Alive` applied, so the counts before and after the pause should not change and the test keeps checking what it checked before. The job tests' uses of `Live` probably resolve to the inherited method with no edits, but I still need to confirm that.